The tutorial step class inside the AstroLords.Tutorial namespace no longer compiles. Its references to the battle weapon type and the ship's shoot event now resolve to the wrong "Battle" namespace. They need to point unambiguously at the top-level Battle code so the tutorial builds and subscribes to shooting again.

Right now the class writes bare `Battle.Weapons.Weapon` for the weapon locals in `GetWeapon` and `GetButtonControl`, and `Battle.ShipBase.OnShipShootSent` when it subscribes and unsubscribes in `OnTutorialStart` and `OnTutorialEnd`. Inside `namespace AstroLords.Tutorial`, C# looks up the leftmost `Battle` from the innermost enclosing namespace outward. If a `Battle` namespace or type now exists in `AstroLords` or `AstroLords.Tutorial`, which probably came with the other files in this change, it shadows the root one and these names stop resolving. The instance chain in `GetWeapon` already uses `global::Battle.BattleInstance`, so the file already expects this kind of ambiguity.

I'll add the `global::` qualifier to each bare `Battle` reference. That matches the existing style, and I avoid adding a using alias or renaming the other namespace. Behaviour doesn't change, because only name resolution differs. I still need to check the rest of this file, and other files under `AstroLords`, for any unqualified `Battle.` that could hit the same shadowing. The check is that the project compiles and the tutorial still receives `OnShipShoot` when a shot is sent.